The static singleton fields on the turret pool classes are misspelled: chushiEnamtpaota and chushiEnamtpaota1, and similarly on the cannonball pool. The typos make call sites in the spawner, the test helpers and the tests hard to read and search. Give them correct, consistent names.

Right now ChuShiEnemyPaoTa exposes its instance through the static chushiEnamtpaota, and ChuShiEnemyPaoTa1 through chushiEnamtpaota1. Each is assigned in Awake, and the comment in ChuShiEnemyPaoTa's Awake notes that the last instance to wake wins. DiRenShengCheng reaches all four turret pools through these fields when its timer passes shengChengShiJian. The tests and the Play helper go through them too, and so does ChuShiEnemyDaPaoZiDan's chushiEnamyDaPaozidan. The misspellings are inconsistent: "Enamt" in one place, "Enamy" in another. That makes them easy to mistype and hard to grep for. I am renaming each field to match its class name in camel case, so chushiEnemyPaoTa, chushiEnemyPaoTa1 and chushiEnemyDaPaoZiDan.

This is a pure rename. The Awake assignment and the pool getters stay the same. The fields are public statics, so every reference has to change together or the build fails. That covers the spawner, the tests, Play.Turret, and any other scripts that use them, which I still need to search the project for. I am not adding any obsolete aliases, since keeping old names alive would defeat the cleanup. The existing EnemyTests cover the change: if they compile and pass, every reference has been updated.